The connection handlers in Bellaria.Azure throw a NullReferenceException whenever the connection opens, closes, reconnects, errors, or receives a non-hub message while nothing has subscribed to OnConnectionStateChanged. This can crash the client before a UI or other listener attaches, and on connect it stops the game service from ever being contacted. State changes should be tolerated with no listener: IsConnected and the rest of each handler should keep working, and subscribers should still be notified when present.

Each connection callback, namely Connection_OnClosed, Connection_OnReconnecting, Connection_OnReconnected, Connection_OnNonHubMessage, Connection_OnError and Connection_OnConnected, calls OnConnectionStateChanged.Invoke directly. When no delegate is attached, that field is null and the call throws. In Connection_OnConnected this is worse than a log entry. The throw comes after IsConnected is set to true but before BellariaGameService.Instance.ConnectToService(), so the service call is skipped. Connection_OnStateChanged has its own body, which I won't change here, but it is worth checking whether it invokes the event the same way.

The fix is a null check before each Invoke, so that with no subscribers nothing happens and the rest of the handler still runs. I'll write it as a plain if-not-null check to match the existing style. The null-conditional ?.Invoke would also work and would read the field only once, which avoids the race where a subscriber detaches between the check and the call. Copying the delegate to a local first does the same. A small helper that raises the event would remove the six-fold repetition, but I'm keeping the change local to each handler. Tests should raise every connection callback with no subscriber and assert that nothing throws, that IsConnected is correct after connect, reconnect and close, and that ConnectToService is still called on connect. They should also attach a subscriber and assert it receives connection.State.